After an invoice is issued, the print and reprint-request buttons don't act on the invoice just saved. Also, a sent reprint request stores the misspelled status "PEND_REPRENT". The issued invoice should be printable right away, and the pending-reprint status should be spelled correctly.

Once `_db.isSave` is true, the handler fills `INVOICENO.Text` from `_db.invoice_no` and locks the form. It never updates `selected_invoice`, though, and that object is what the print and reprint-request handlers read. So those actions work on whatever was selected before, or on nothing. I want to reload the saved invoice with `DatabaseService().GetInvoiceByNO(_db.invoice_no)` and assign it to `selected_invoice`. Copying fields locally would be the other option, but reloading from the database gives the stored Id and status. For this to work, the lookup must also fill `Status` and `InvoiceNo`, because the status checks test `Status` for "ISSUED".

Separately, the reprint handler sets `selected_invoice.Status` to "PEND_REPRENT". I'm correcting it to "PEND_REPRINT" here and in the sibling control. The comment notes that any non-"ISSUED" value blocks further actions, so the fix mainly matters where the value is displayed or compared. Other code probably still needs a look for comparisons against the old spelling. A test should save an invoice, confirm `selected_invoice` carries its number and "ISSUED", and then confirm that a reprint request sets "PEND_REPRINT".